This billing screen is out of step with its neighbours. Its Date column takes its display format from the shared formatting configuration, while the other billing screens now take date formats from the resource-string table. It also opens the document picker through a loading call that does not match the picker's current API. The grid should format dates the same way as the other screens, and picking documents should keep working.

Right now the Date column is configured with a caption, an auto-size mode of NotSet, a fixed width of 150 and a display format from FormattingConfig.Default.DateTimeFormat. The related billing screens are moving their literals and formats onto ResourceStrings.GetString2 entries. The requisition audit screen, for example, now formats its DateTime and BirthDate columns with GetString2(13978) instead of the ExpressFormatHelper constant. This column should follow the same pattern, so I point it at the resource entry meant for this grid's date format (393068) rather than reusing 13978. I keep the caption, the auto-size mode and the width of 150 as they are. I still need to check that the text the new format produces fits in that width.

The second problem is the document-picker flow. Before the splash closes, the code awaits the DocumentPickerForm's loading method with the selected ids, and that load now goes by LoadDataByIds. The rest of the flow stays as it is: the splash closes after the load, the dialog is shown with ShowDialogTracked, and a result other than OK ends the action early. Other callers of the old loading name probably need the same update, so I'll search for them. A test should pin two things. First, the Date column's display format equals the resource entry. Second, the picker has the selected ids loaded by the time it is shown, and the cancel path still exits without changes.